The change-password dialog does not build against the current shared controls and base form. Its three password entries (current, new, confirm) call helper methods that the labeled text-box control does not offer. Its input check is also written as an override of a method that the base dialog probably does not declare under that name. The dialog should compile again and keep its behaviour: masked entry, a 20-character cap on each field, the existing field captions, and its validation still running when the user confirms. Nothing about what the user sees should change.

Today the constructor reaches the inner text box of each of the three entries through a method called ggl(). On that box it sets PasswordChar to '*' and MaxLength to 20. InitializeComponent sets each caption through agi(), passing a StringTable.agv id. The validation hook is declared as protected override bool ValidateInput(). It compares the typed current password and stops at the first failure. The summary on GetNewPassword says the value only means something after that check has passed.

The labeled text-box control that these fields use exposes its caption setter as SetLabel(string) and its inner box as GetTextBox(). Neither ggl nor agi exists on it, so every one of those calls fails to compile. For the override, the base class BaseForm4 probably names its validation hook wx. I still need to open BaseForm4 and confirm its exact name and signature before I rely on that. The name wx is unclear, but it is what the base declares, so the override must match it for the dialog to build and for the check to run at all.

I could add ggl and agi as aliases on the control, or add a ValidateInput virtual to the base. Either one would spread odd or duplicate names into shared code just to serve one dialog. It is cleaner to call the control by its real method names and to override the hook under the name the base already uses. I will also update the GetNewPassword summary so it names wx, so the comment does not point at a method that no longer exists.

The control's inner box is a single-line TextBox, so PasswordChar and MaxLength take effect on it directly. Its Text getter reads from that inner box, so this._txtCurrentPassword.Text in the check still returns what the user typed. The body of the validation stays as it is. Only its name changes, so the order of the checks and the shared failure message are untouched. Other dialogs that override the same hook, or call these helpers by the old names, probably need the same treatment. I should search the project for ValidateInput overrides and for ggl and agi calls.

A test should build the dialog and check several things. Each of the three inner text boxes should have PasswordChar '*' and MaxLength 20. Each caption should equal the StringTable string for its id. It should then drive the confirm path and assert that the override actually runs, by checking that a mismatch on the current password stops the dialog from closing. That last check is the one that would catch a hook name that quietly fails to override.